Punch tools can't be fully set up in a single construction call. Today the only way to create one with its name, color, revolution count, remap target, mount constraint and a specific id at once goes through the id-and-constraint path. The other tool kinds are getting the same all-in-one setup, so punch tools should match. Separately, the file carries unused punch-file reader and writer imports that should go.

Right now PunchTool offers a constructor taking a Guid and a ToolMountConstraint. It chains to a this(...) overload with a null name, DefaultColor, RevolutionsDefault and a null remap. No public overload lets a caller pass name, color, revolutions, remap, constraint and an optional id together. I'm adding that overload with defaults for remap (null), constraint (Any) and id (null). It calls base directly with ProcessType.Punch and substitutes IdDefault when id is null, so a null id still gives the tool a new one. Then it sets _revolutions. This mirrors the overloads I'm giving NotchTool, DrillTool, ReferenceTool and ContinuousTool. Unlike Notch and Drill, punch gets no mount-point offset parameters here.

The new signature overlaps with existing overloads. I need to check that calls with a null or a Guid in some positions still resolve to the intended constructor. The punch-file reader and writer usings look unused and can be dropped, assuming nothing in the file depends on them. A test should check that a null id yields a fresh id, a supplied id is kept, and revolutions, remap and constraint round-trip.